On the junk-contacts results page, the "junks found" stat is shown or hidden by the wrong counter, so it is hidden when it should appear. Once no junk contacts have been edited or deleted, it should follow the junk counters. Separately, modal dialogs opened from this page (the debug stats editor and the merge-contacts dialog) are never released after they close, so their resources stay allocated for the rest of the session.

In the stats list built on this page, JunksFound is made visible when Wizard.fp.StatsJC_Edited == 0 && Wizard.fp.Stats.Deleted == 0. The second term reads the general Deleted counter, not the junk-contact one. The neighbouring JunksDeleted entry uses StatsJC_Deleted, so the intent is plainly "no junks edited and no junks deleted." As written, any other deletion, probably duplicates, hides the junks-found line even when no junk was touched. The fix is to use StatsJC_Deleted so the condition matches its siblings. I'll leave the other conditions in the list as they are.

The second issue is that FormDebugEditStats and FormMergeContacts are shown with ShowDialog(m_wizard) and then simply dropped. A form closed after ShowDialog is not disposed by itself, so its handle and controls live on until the finalizer runs. I'll call Dispose after ShowDialog returns. For the merge dialog, I must read MergeAllScheduled first and dispose afterwards. The same pattern applies across the other wizard forms and progress dialogs, so I'll treat them the same way in those files. A test should check that JunksFound appears when duplicates were deleted but no junk was edited or deleted.